Two problems with data exchange and backups. Importing a package exported without study stats still overwrites the study stats of a card that already exists locally. For example, a card moved to folder 3 can be reset under the "newer always wins" rule. A package without stats should leave local progress alone.

Separately, when deleting old backups, two backup files with the same creation time are not both considered. One of them can be missed by the rotation, so "keep last three" and deletion act on the wrong set. Both need regression tests.

In the import merge, two places compare dateCardFolderDroppingDate with thisFlashCard.FolderDroppingDate. If the package date is newer, the code calls assignDueDate and copies FailCount and the other study fields onto the local card. One of these is under KeepContentReplaceStudyStatsIfNewer, and the other sits in an earlier rule branch. Neither checks bolExportStudyStats, which probably records whether the package actually carries study stats. When the stats were not exported, whatever date was read for the card can still look newer, and the local folder, due date and fail count get clobbered. The smallest correct fix is to add bolExportStudyStats to both conditions. That way a package without stats can never replace them, whatever the dates say. Patching the date parsing instead would be fragile.

The backup walk picks the next file as the one with the smallest CreationTime that is strictly greater than earliest. Any file whose creation time equals the one just taken is skipped for good, so ties drop out of backupQueue. Switching to >= alone would keep choosing the same file over and over. So I also exclude anything already in backupQueue. That keeps the walk moving and still picks up the tied file. Three or more identical timestamps should be handled the same way, because each pick removes one candidate.

For tests, the export helper needs a way to turn off the study-stats checkbox on frmDataExchange. It should default to on so existing callers keep their behaviour. The new test builds a unit with a card and exports it without stats. It then sets the card's Folder to 3 locally and answers Yes to merge into the same-named unit. It imports with NewerAlwaysWins and asserts the folder is still 3.

For backups, I change the existing rotation test so the two oldest files get the same write time, which Mono uses as creation time. Index 0 and index 1 both get year 2016, and the rest stay distinct. The current assertions about which files survive, with and without keep-last-three, then pin down that the tied file is not lost.